The overlay plugin's client code has small readability problems that make it harder to maintain. One file declares aliases for VideoOS.Platform types, FQID and Item, that are used inconsistently. A boolean change flag is computed with a clumsy ternary. The settings dialog has a misspelled field name and uses a non-short-circuit `&`. The code should be tidied without changing any behaviour.

In the settings class, the file imports VideoOS.Platform and also aliases VFQID to VideoOS.Platform.FQID and VItem to VideoOS.Platform.Item. The aliases point at the same types as the plain names, yet the code mixes them. FindRelatedMetadata takes an Item parent and a VFQID cameraFQID, and the embedded camera lookup builds a VFQID. I can drop both aliases and write FQID everywhere, because the namespace is already imported. Before dropping them, I'll search the file for any other VItem or VFQID uses and check that no other using directive brings in a conflicting FQID or Item. The SetRecordingServerAsNTPServer setter computes changed as `a == b ? false : true`. That is exactly `a != b`, so the simpler form keeps the accumulated IsChanged flag and the `if (changed)` branch as they are.

The dialog file changes at the same time. The _checkBoxxesNameTextMap field becomes _checkBoxesNameTextMap, and every reference has to move with it: the ContainsKey check and the foreach that builds the check boxes. `_vcaDisplaySettingsForm == null & enable` becomes `&&`. Both operands are plain booleans with no side effects, so the result is the same. Nothing here changes behaviour, so a test only needs to confirm the build still compiles, the embedded camera FQID still resolves a camera, and the NTP flag still flips only when the value actually differs.